The app never reports the phone's position. Location lookups always come back empty and the send always fails, so the home grid and the location picker treat location as unavailable. The device position should be read and sent to the server before users are loaded.

Right now LocationHelper is a stub. SendCurrentLocation returns false and GetCurrentLocation returns null, so every caller takes the "location unavailable" path. I'm wiring in Plugin.Geolocator to get a real position. Once I have one it needs a destination, and the profile proxy in this file has nothing that sends a location. UpdateAsync takes a ProfileUpdateDto and goes to EndpointProfile with a PUT. Packing coordinates into that DTO would mix them into the profile edit flow. So I'm adding UpdateLocationAsync, which POSTs a Models.Location to EndpointProfileLocation. It goes through SafeRunner.SafeApiRun and SendAsync<BaseResponse> the same way the neighbouring calls do, so failures come back as a BaseResponse and don't throw.

EndpointProfileLocation has to exist with the same base path as the other endpoints. I should check that the server expects a POST and can read the Location shape as it serializes. In the helper, a null position has to return false before any API call. A test should check that a successful response gives true, a failed response gives false, and no position makes no request at all.